When a Resize or Extend is started on a BitLocker-locked partition, the task is queued straight after the unlock message comes back. It skips the step that an unlocked partition goes through: asking the service how far each partition on the disk can shrink, with a loading tip shown. So after unlocking, the dialog opens without shrink limits. Locked partitions should behave exactly like open ones once they are unlocked.

The handler for partition operations has two paths. For a locked BitLocker partition it sends OpenBitLock to the main window and registers a callback. That callback calls OnCreateTask directly and then clears operation.IsSelected. For an open partition the code checks for Resize or Extend. If so, it calls OnQueryCompressSize with the Device_id of every partition on CurrentPartition.OwerDisk, and that method creates the task. Any other type goes straight to OnCreateTask. The locked path never does that check, which is the bug.

I'll move the Resize/Extend decision into one private helper. Both the unlock callback and the normal path will call it, so the two paths cannot drift apart again. Copying the if/else into the lambda would also work, but it keeps two places to maintain. The callback reads CurrentPartition when it runs, which is probably still the partition that was unlocked, though this is worth a check. A test should select a locked GPT partition and execute Resize. It should assert that OpenBitLock carries the current partition, then send the unlock message back and expect a LoadingTips message. That message shows the shrink query runs before the dialog opens.